The generated XBRL instance writes the schemaRef href as the raw schema path, which may be relative or use Windows backslashes. Such a reference doesn't resolve reliably on other platforms. The instance should point at its taxonomy schema with a well-formed absolute URI.

When the instance document is built, the namespace declarations go into the root tag. After that comes the link:schemaRef, and its xlink:href is simply schemaPath appended verbatim. Whatever form the path takes, backslashes and relative segments included, ends up in the document. A Windows-style path is not a valid URI. It breaks resolution on non-Windows systems, and a relative path resolves against wherever the consumer happens to be. My fix is to swap backslashes for Path.DirectorySeparatorChar, make the path absolute with Path.GetFullPath, and emit new Uri(...).AbsoluteUri. That gives a file URI that is escaped and has forward slashes.

I'm doing this at the point of emission rather than asking callers to pass a URI, because schemaPath probably serves as a file path elsewhere. The existing test asserts only that the href ends with "bal.xsd". That should still pass, since the file name is the last segment of the URI, though spaces or special characters would be percent-encoded. A test could also check that the href parses as an absolute file URI.